The Courier view module no longer builds. Shared enums it relies on now use different names, or have moved to other types: the file/folder operation kinds, folder type IDs, the disturbance-record work mode, progress-dialog button sets, the event-extraction actions, and the IEC 61850 edition values. Every reference in this module needs to point at the current names so the project compiles again. Behaviour must not change. Extract-all routing, DR/DNP/PSL folder matching, two-pass event extraction, dialog buttons and edition switching should all work as they do today.

This module uses the old enum spellings throughout. Each FileFolderOperation handler claims an event only when its Operation is EXTRACT_ALL, it is not yet Processed, and the folder's FolderTypeId matches FOLDER_TYPE.DISTURBANCE, DNP3_MASTER or PSL. The DR handler also requires the Courier protocol. The DR worker runs with DRWorkModeEnum.ALL_FILES. Progress dialogs pass BCB_CANCEL or BCB_NONE. The events extraction builds ExtractEventsWorker with EXTRACT_ALL for its first pass and switches to EXTRACT_REQUESTED for the second. The two edition command handlers write VERSION_61850_NUMBER values into device.IEC61850EditionMode. None of these names exist any more, so the build fails.

The fix is a mechanical rename to the names the shared types now use: FileFolderOperationEnum.ExtractAll; FileFolderEnum.DR, DNP and PSL; DRWorkModeEnum.Silent; BackgroundChoiceButtons.Cancel and Nothing; ExtractEventsAction.ReadMetadata and Extract. I considered adding local aliases or constants with the old names. That would leave two vocabularies in play, and the other modules that changed alongside this one are also moving to the new names, apart from the Courier driver enum, which adds alias members next to its existing ones, so I follow them. Casting to int stays in place because FolderTypeId and IEC61850EditionMode are still compared or assigned as ints.

Two renames need more than a search. The event worker's first pass used to be called EXTRACT_ALL, but according to the existing comment it only reads the count and date range. ReadMetadata describes that better. I update that comment, and the one about EventsCount of -1, so they name ReadMetadata and Extract; otherwise they would point at values that no longer exist. Likewise the comment on the DR worker should say Silent rather than ALL_FILES, and the comment about the shared FileFolderOperation command should say ExtractAll.

The edition switch needs the most care. The old code stored VERSION_Ed1 and VERSION_Ed2. The nearest current names are FileTransferMode.SpecificFileTransfer and FileTransferMode.CIDEdition2FileTransfer. IEC61850EditionMode is an int, so the compiler will not catch a mismatch. I still need to check that those two members have the same integer values the old Ed1 and Ed2 members had, and that whatever reads IEC61850EditionMode still interprets them the same way. If they differ, devices would silently flip edition. The same value check applies, with lower risk, to FileFolderEnum.DR/DNP/PSL against the stored FolderTypeId values. A wrong value there means no handler claims extract-all, and nothing reports an error.

Nothing else in this file's logic should move. The guard conditions, the Processed hand-off, the -1 EventsCount shortcut and the dialog Start/Dispose calls all stay as they are. Other modules need the same sweep, such as IEC103, which is switching to cast ProtocolTypeEnum to int when installing file types. Any remaining reference to the old names elsewhere still needs a look before the build is clean.

For tests, the most useful pins are the int values. FileFolderEnum.DR, DNP and PSL should equal the folder type IDs the data layer persists. The two FileTransferMode members should produce the edition values the device and file-transfer code expect. A handler-level test should raise a FileFolderOperation with ExtractAll on a Courier DR folder and check that exactly one worker is added and Processed is set. The same event on a DNP or PSL folder should be claimed by the matching handler only. For events extraction, a test should confirm the worker's Action is ReadMetadata for the first pass and Extract for the second, including the -1 path.